The dialogs that print, send by e-mail and export an object's documents each carry their own copy of the same plumbing. Each one stores the caller and sets the window icon. Each one lists the caller's documents, runs the action under a wait cursor, shows a completion message and closes, and handles Cancel and disposal. Print and send also borrow temp-folder and document-file helpers from the export dialog. The copies have already drifted, for example in how errors are caught when listing documents. I want one shared behaviour for all three dialogs so a fix in one place covers them all, with no visible change for users.

Right now SendDocsDialog is a plain Form. Its constructor stores oCaller, sets the application icon and fills txtSubject from oCaller.ToString() or an empty string. Its private FillDocuments clears lstDocs and adds the caller's documents, all ticked, with inclChildren false and the out-docs-only checkbox. btnSend_Click wraps the whole send in a try block. Inside it sets the wait cursor, bails out if SendDocuments returns false, and otherwise resets the cursor, shows "docsSendCompleted", sets DialogResult.OK and closes. The catch resets the cursor and shows the error. The static SendDocuments reaches into ExportDocsDialog for GetTempDir and GetDocumentFile and builds the attachment list by hand. PrintDocsDialog repeats almost all of this, and ExportDocsDialog appears to as well. There are small differences: the print dialog's FillDocuments catches its own errors, while the send dialog catches them in the checkbox handler and in the constructor's outer try.

The cause is plain duplication with no common ancestor. I'm introducing a base form for the document dialogs. It holds components and oCaller, sets the icon in its constructor and exposes CallerName. It also provides a FillDocuments that takes the list box and both flags and catches its own errors. RunAndClose takes a Func<bool> and a message key and reproduces the wait-cursor, message, OK and close sequence, returning early when the job reports false. The shared btnCancel_Click and the Dispose override move there too. The static file helpers GetTempDir, GetDocumentFile and a new GetDocumentFiles move into the base as well, so print and send stop depending on the export dialog.

I considered keeping the helpers static on ExportDocsDialog and only sharing the instance behaviour. But the document-file code is used by all three, and a base class is the natural home. It also lets SendDocuments and PrintDocuments call GetTempDir and GetDocumentFile unqualified. A Func<bool> rather than an Action keeps the send path's ability to abort silently when the provider's StartSending declines: the delegate returns SendDocuments' result. Print just returns true.

In SendDocsDialog the constructor now calls base(oCaller) and sets the subject from CallerName. Instead of a separate fill method it invokes cbOutDocsOnly_CheckedChanged directly, which now just forwards to the base FillDocuments with inclChildren false. The explicit try/catch goes because the base method handles errors itself. That changes where a listing failure is reported: from the constructor's outer catch to the base's Globals.ShowError. That is fine. SendDocuments builds alFiles by wrapping GetDocumentFiles in an ArrayList, so the later code that consumes it is untouched. Hyperlinks and scanned documents without pages still yield null and are skipped, as before.

Things to watch: the designer code still wires btnCancel.Click to btnCancel_Click. Since that is now a protected method on the base, the designer code should still compile in each subclass, though I'll confirm. components must be protected in the base, because InitializeComponent in each dialog may assign it. ExportDocsDialog has to drop its own copies of the helpers, and any other callers of ExportDocsDialog.GetTempDir or GetDocumentFile elsewhere still need a look. The usings for System.ComponentModel and belvitor.gui.ds.docs become unnecessary here.

A test should check three things. Cancelling a send returns DialogResult.Cancel. A provider whose StartSending returns false leaves the dialog open with no completion message. Toggling the out-docs-only box relists the documents, all ticked. The temp folder should also be deleted after sending even when a document has no file.